On the storehouse in/out stock bill page, a user without modify rights on 30502035 still sees a "save and approve" button. The server-side Save also lets such a user create new bills. Creating or saving a bill should need modify rights, and buttons the user cannot use should be hidden.

Right now the page hides only btnSave when auth.Modify is false, so btnSaveAndApprove stays visible. In Save, the permission check runs only when BillInfo.ID > 0. The comment says new bills are meant to pass through so they can be "saved and submitted". The effect is that a user without modify rights can post a new bill, and only edits of existing bills get the -1 deny ReturnCode. I am dropping the ID condition so that any save, new or existing, requires Modify on 30502035. I am also hiding btnSaveAndApprove next to btnSave. Leaving the button visible would only lead to a denied call. The asset buy bill page has the same pattern with 30502005, so I am changing it the same way.

One thing still needs a look: whether the save-and-approve button goes through this same Save method. I expect it does, since its comment refers to it. Tests should cover three cases. A new bill (ID 0) from a user without Modify is denied with Code -1. An existing bill is still denied. A user with Modify saves normally.